Some Android screens in the app carry casts that do nothing: upcasts and conversions to types the values already have. They clutter the code and add IDE warnings. One case is where the connection icon is attached to the end of a description text. These casts should go, with no change in behaviour.

Right now `HaveConnectionImage` goes to `SpannableStringBuilder.SetSpan` as `HaveConnectionImage as Object`. `Object` there is a file-level alias for `Java.Lang.Object`. `SetSpan` expects a Java object. `HaveConnectionImage` is probably already some span type derived from `Java.Lang.Object`, so the `as` is a no-op upcast. An `as` is also the worse form of it. If the type ever stopped matching, it would quietly hand `null` to `SetSpan` instead of failing at compile time. Passing the field directly lets the compiler check the conversion. I could keep an explicit `(Java.Lang.Object)` cast, but it would add nothing.

With the cast gone, the `Object = Java.Lang.Object` alias has no use. I still need to check that nothing else in the file uses `Object`. After that I drop the alias too, since shadowing `System.Object` only confuses readers. The project should build cleanly. The description should still end with the two non-breaking spaces, with the icon spanning the last character.